The Aoto brightness test only exercises the device client directly. It builds an ILedDeviceClientFactory client in code and calls SetBrightnessAsync, so it never checks what an operator actually does. That flow is adding a controller on the /devices page, moving the brightness slider and pressing Apply. The test should drive that page end to end. A percentage applied there should reach the controller as nits, scaled by the controller's max brightness. A successful apply should show "Done", and a controller rejection should appear on the page as an error instead of disappearing.

Today the test gets an ILedDeviceClientFactory from the LedPlayerFactory services and creates a client for a DeviceController with vendor Aoto, host 127.0.0.1, the probed port and MaxBrightnessNits of 1200. It calls SetBrightnessAsync(40) and expects the request path ending in nBright=480. It then calls SetBrightnessAsync(100), answers with a string "0" result, and expects a DeviceControlException. That proves the client's scaling and error detection. It says nothing about the Devices page, the place where a wrong wiring would actually hurt users.

I want to render the Devices component with bUnit in the same way the other page-level tests are moving. Those tests use a BunitContext with loose JS interop and a fallback service provider taken from an app scope, and the Button helper is imported statically from FieldTemplateTests. I fill the add-controller form by its inputs: the name placeholder, the IP placeholder, the port input with max 65535 and the max-nits input with max 20000. I leave the vendor at its default, which I expect to be Aoto and should confirm. Then I click Add. After that I set the range input to 40 and use ClickAsync on Apply, so I can answer the fake HttpListener while the click is pending. Once the click resolves I assert that span.text-success reads "Done".

For the rejection I set the slider to 100 and apply again. I assert that the request ends with nBright=1200, which pins the scaling at the top of the range. Then I check that span.text-danger contains "rejected 'setScreenBright'". That text probably comes from the DeviceControlException message the page shows, and I need to check that the page really surfaces it that way.

The usings change to match. Domain and Infrastructure.Devices are no longer needed. I need Bunit, the Pages namespace and Components.Web for MouseEventArgs. The selectors tie the test to the page's markup, which is the point: a renamed placeholder or a changed bound should break this test. The port probing and the Answer helper stay as they are.